Nothing checks what the gateway invoice check does when billing is turned off. In that case the invoice-fetch recurring job should fall back to running once a day at 01:00. We want a test for this so the schedule cannot change unnoticed.

The jobs tests already use the `runAsync` helper to run a job inside the signer host and then check the results in storage. `IPaymentGatewayJob.RunCheckGatewayInvoice` probably registers or reschedules the `RecurringJobs.FetchInvoices` recurring job. With billing off it should probably fall back to a fixed daily cron. I am not changing any production code here, only pinning that fallback. I still need to confirm that the test host really runs with billing disabled by default. If it does not, this test would be checking the wrong branch.

The test runs the job with `JobCancellationToken.Null`. It then opens a connection from `JobStorage.Current` and reads the recurring jobs from Hangfire storage. It finds the entry whose Id is `FetchInvoices.ToString()` and asserts that its cron is "0 1 * * *". I use `Single` so that a missing entry or a duplicate entry also fails the test. I call `GetRecurringJobs` through `StorageConnectionExtensions` explicitly, probably to avoid an ambiguous extension call.